When pieces fall during board settling, they simply move down a tile per step and stop dead when they land. There is no bounce: a falling stack that comes to rest doesn't make the pieces sitting on top of the lowest landed piece react. We want landing to feel physical. When a column of falling pieces comes to rest, the pieces above the landing point should get a bounce, the same way other bounce effects on the board behave. Piece movement during settling should also go through the shared gravity logic rather than being handled ad hoc here.

Right now the settling calculator walks the board from the bottom row up. When a tile is empty and the piece above it is affected by gravity and was created before this step, it sets that piece's Row and Y directly and appends a move operation from BoardOperationFactory. Nothing tracks which pieces fell, so the calculator can't tell when a piece stops falling. A landing therefore produces no event and no bounce.

Settling runs one tile per step, with Calculate called once per step. So a landing only shows up by comparing steps: a piece that moved in the previous step, is still on the board, and did not move in this step has landed. That means the calculator has to remember last step's movers. I'll keep a _fallingPieces list on the instance, since it is bound as a singleton. Each Calculate call collects its movers into a local movedPieces list. At the end it finds the landed ones and then replaces the stored list with the new one. The boardVo.HasPiece check drops pieces that were removed in between, for example by a match.

Several pieces in a stack can land in the same step. Only the lowest one should trigger the bounce, because its bounce already covers everything above it. So for each landed piece I check whether another landed piece sits in the same column at Row + 1. Rows count downward, so that is directly below it. If there is one, I skip this piece. For the lowest piece I ask EffectCalculator for an EffectProcessTypeEnum.Bounce process and call BounceUpcomingPieces with the step, the column, the row, the board and the result's operation list, so the bounce operations end up in the same output as the moves. The bounce process needs to be registered with the effect calculator, and IPieceGravityCalculator needs a binding, so both have to be added in bootstrap.

For the move itself I'll call PieceGravityCalculator.AdvancePieceMovement with a single-node hole list at (column, row), a step percent delay of 0, and a throwaway processed list. This does the same thing as the current inline code: it sets Column, Row and Y = -row and emits the move operation. The difference is that movement is centralised, so the gravity calculator owns it. I'm not moving to the gravity calculator's full path or line-based settling. It rejects OnPieceSettlingStarted anyway, and the tile-a-step loop here stays as it is.

A caveat is that _fallingPieces persists across boards. It should probably be reset when a new board or beat starts, and that still needs checking. Tests should cover a few cases. A single piece falling two tiles produces exactly one bounce, in the step after its last move. A stack of two pieces landing together bounces only from the lower one. A piece removed right after it lands triggers no bounce. A piece that keeps falling without a pause triggers none either.